The repeat-interval test in the add-item tests leaves shared data changed. It moves the BILLDATE of the L001 investigation on visit V001 to two days ago and never puts it back. Any test that runs after it against the same database then sees a recent bill for L001 and behaves differently. The order tests happen to run in decides whether they pass. The test should leave the row as it found it, even when an assertion fails.

Right now WithinTheRepeatIntervalTheAddAsksAndOnlyYesAdds opens with a Db.Execute that sets BILLDATE on the L001/V001 investigation to Date.Now minus two days. That puts the item inside its repeat interval, so adding it brings up ShowDialogforTestperiod('L001'). The test then opens the page and checks the "No" and "Yes" answers on hdntimeperiod. Nothing undoes the update afterwards. The seeded row stays with a recent bill date, and another test that adds L001 on V001 could get the dialog it does not expect. Other tests use the same shared Db, and new inpatient tests are arriving that clean up after themselves, so this leak matters more now.

I'll put the body of the test in Try and reset BILLDATE in Finally. The row then goes back to its value whether the test passes or an Assert throws partway through. The other choice the code suggests is a class-wide IDisposable cleanup, the way the new inpatient tests do it. That would run after every test in the class for the sake of one row, so the local Finally is tighter. The value I reset to, '13/12/2026 09:30:00 AM', has to match the seed data exactly, in the same dd/MM/yyyy hh:mm:ss tt form, or the restore just leaves a different wrong value. I still need to check that against the seed script. The assertions stay the same, and a run in either order should now pass.